When I continue plotting a freehand shape, the new points don't land where I click. They appear displaced, and wrong again if the shape is scaled or rotated. Clicking to extend a freehand shape should put each new point exactly at the clicked spot, just as plotting a polygon does.

AddShapePoint always appends the clicked position as a raw map-coordinate Point, capped at 500 points, then calls CalculatePath. That is right for PlotPolygon shapes. A freehand shape's points, however, are probably stored as offsets from its centre in tenths, and CalculatePath then scales them by hScale and vScale, turns them by angle10, and places them around centerX and centerY. A raw map point added to such a shape gets transformed a second time and ends up far from the click. Rewriting CalculatePath or turning the shape into a polygon would disturb existing freehand shapes. So only the incoming point gets inverted: subtract the centre, rotate by the negative of angle10 (tenths of a degree, so divide by 10 and convert to radians), divide by 10 and by the scales, and round.

Polygon points keep their current path unchanged, and the 500 cap still applies. Rounding to integers can shift a point by a fraction of a unit, yet the test compares exactly.

The test draws a freehand stroke, continues it from the context menu, clicks two spots and presses Enter. It then asserts that the path points after the stroke's own three equal ten times the clicked positions.